The public market-data client for QuavaBex is very hard to read and maintain. Its field types, event delegates, model classes, enum values and the websocket and subscription calls it makes carry unclear names. Several different operations even share one overloaded method name, so it is impossible to tell a connect from an authorize, or adding a subscription from checking for a channel. The types and members it uses should have descriptive names, and the client's behaviour must stay exactly the same: connecting, candles, markets, trades, subscriptions and message dispatch.

Right now QuavaBexPublicApi compiles and works, but almost every type it touches has an unclear name. The owner, the websocket client, the market model, the subscription record, the candle, trade, ticker and order-book models, the response wrappers and the handler delegates all look like this, and so do the subscription-type enum values in UpdateSubscription and GetChannelName. Worse, the members on the websocket, the request builder and the symbol subscription are nearly all called 낿 or 낒. The meaning depends only on the argument list. 낿 on the websocket means connect, attach a data handler, attach an error handler, authorize, disconnect, or send a subscription message, depending on which overload is picked. That is the real problem. Nobody reviewing UpdateSubscription or OnMessage can check the logic without first finding out which overload is being called.

The plan is a pure rename across the shared types, with each overload mapped to one clear name. On the websocket: Connect, Authorize, Disconnect and Subscribe. The handler attach and detach calls become the events DataReceived and ErrorOccurred. On the builder, the repeated call becomes AddOrUpdateParameter. On the symbol subscription: HasChannel, AddSubscription, RemoveSubscription and HasSubscription. UpdateQuote and UpdateMarketInfo cover the two ticker-update calls in OnMessage. The model and delegate types get the names the delegate file and MarketDataMessageAdapter will also use. These are MarketInfo, QuavaBexTrade, QuavaBexTicker, QuavaBexOrderBook, BestQuote, PublicationData, ApiResponse, WsRequest and WsResponseBase, plus the four handler delegates. The enum becomes QuavaBexSubscriptionType with Quotes, Trades, OrderBook and MarketInfo. The accessor calls on a.n stay exactly as they are, because I do not want to touch string lookups in a rename.

I could have only added comments at each call site. That leaves the overload confusion in place and does nothing for the other files that use the same types. Renaming at the type is the only way to fix all callers together. The risk is mapping an overload to the wrong name. In UpdateSubscription, the negated channel check feeds isInnerSubscribed, and adding the subscription comes after it. Those two must not swap. In OnMessage, the last-quote path needs both the Quotes check and UpdateQuote, and market info is raised on UpdateMarketInfo alone.

Turning attach and detach into events needs care. Disconnect removes handlers by building new delegate instances over the same target and method. That works because delegate removal compares target and method, not identity. Disconnect also writes the removal as a null-conditional event assignment on webSocket. I need to check that the project's language version accepts that form. If not, it needs a plain null check. WebSocketApiClient also has to expose those events with JsonMessageHandler and MessageHandler types.

Other code changes with this. The delegate declarations take the new model types. ExchangeMessageAdapter takes IStreamMetadataProvider and its TryGetStreamMetadata, and builds SubscriptionRequest and ChannelPayload. MarketDataMessageAdapter takes the new PublicationData generics. The balance calculator takes IPlatformDependentVendorIntegration. The extension helper ToSymbolName takes MarketInfo, and ToVendorPeriod returns ChartResolution. The generic constraints on SendHttpRequest and SendStreamRequest must point at ApiResponse and WsResponseBase, or the stream and HTTP paths stop compiling. Other users of these types probably exist and still need a look.

For tests, I want to pin down behaviour rather than names. A second subscriber to the same channel must send no socket message. Subscribing to Quotes must also request the MarketInfo inner channel only while no inner subscription exists yet. Unsubscribing must release that inner channel only when no main subscription is left and an inner one still is. Quotes and MarketInfo must still map to the same channel name. Candles and trades requests must send the same parameters as before, and an empty array must come back on failure. Disconnect must leave no handler attached.